The countdown code is hard to follow because its local variables have meaningless names. dt2 holds the target launch date, dt1 holds the current time, and timeGone actually holds the ticks still remaining before launch, which is the opposite of what the name says. Anyone maintaining the countdown text has to work out what each variable means. The variables should be renamed so they describe what they hold. The computed values and the displayed countdown string must stay exactly the same.

The method builds a DateTime for 2013-01-01 and rebuilds it from its own tick count. It then takes DateTime.Now and subtracts the two tick counts. Days, hours, minutes and seconds are peeled off one at a time with integer division and a remainder update, and the four numbers are formatted into countDown. The logic is fine for this purpose. The trouble is naming: dt1 and dt2 give no hint which is the target and which is now, and timeGone reads as elapsed time when the value is really what is left. That is misleading, especially next to the comment saying the value is positive before the target date.

I'll rename dt2 to launchDate, dt1 to now, and timeGone to ticksLeft. That matches the "til launch" wording in the format string. It's a purely mechanical rename. I'm deliberately not touching the behaviour the comments describe: the redundant tick round-trip, and the integer division that truncates before Math.Floor and so produces negative fields after the date. Changing those would alter output, and this task is readability only. The numOfX names are already clear enough, so they stay.

These are locals, so nothing outside the method can reference them. I still need to make sure every occurrence inside the method is renamed, including the compound subtraction on each split line, so no stale name is left. The existing comments refer to the concepts rather than the old identifiers, so they don't need rewording. A test, if any, should pin a fixed "now" and a known remaining span, such as 1 day 2 h 3 min 4 s, and check that the formatted string is unchanged.